In the make (crafting) window, pointing at things shows no hover text today. The item entries in the main, second and third lists give no description when the mouse rests on them. The start buttons for make, fix, change and poison give no hint why they are unavailable when they are off. Players should get the same hover tips here that they get elsewhere, so they can see what an item is and why a mode cannot start.

The scene table sets up the MakeSystem item entries as a prefab. Their component list holds the Button, the back and icon images, the icon's DragObject and the number text. MakeSystem.secondItem and thirdItem reuse the mianItem list. The start-work button only gets a Click that picks StartMake, StartFix, StartChange or StartPoison by index. Nothing on these objects answers a pointer entering, so WindowManage never gets to show a tip. Hover is probably driven by a PointerEnter component that WindowManage reads, the way other windows use it. The same kind of work goes in elsewhere for HomeSystem's build and upgrade buttons, ActorMenu's fame names and StartBattle's item icons.

I am adding "PointerEnter" to the mianItem component list, at the root rather than under ItemIcon. Because the other two lists share that array, all three lists pick it up in one place. For the start buttons I am using Parts to add PointerEnter. The start button's click wiring stays as it is. The tip for a button that is off is WindowManage's job, and that side still needs a check that it knows these names and indices. A test should confirm that clones of all three item lists carry PointerEnter on the root and that each startWorkButton carries it along with its click.